In the asteroid spawner's Update, the array returned by the tag lookup is named rockCount. The name reads like a number, yet it holds the rock objects, and a real count is stored separately in rocks. That makes the settle-check loop confusing to read. The variable should be renamed to describe what it holds, with no change in behaviour.

Right now Update calls GameObject.FindGameObjectsWithTag("Collision") and stores the resulting GameObject array in rockCount. It then sets rocks to its Length and loops backward from Length down to 1. On each step it takes the largest Rigidbody2D velocity magnitude into maxVel, which it compares against slowVel. The field rocks already holds the number of rocks. Next to it, rockCount sounds like a second count, and expressions such as rockCount[i-1] read badly. I'm renaming the local to allRocks and updating every use. I'm leaving the loop direction, bounds and comparison alone so the result stays identical.

The rename is local to the method, so nothing outside it should be affected. The Debug.Log(rocks) call and the slow flag logic stay as they are. Separately, Movement has an unused mousePos2D local that can be dropped in the same tidy-up. For testing, there is no behaviour to pin down beyond this: the rock count and the slow flag should come out exactly as before.